Three V4 list requesters parse the server's list answer in the same way. ServicesManager, ItemListRequesterV4 and GuidelineListRequesterV4 each load the XML, take the inner content of the root, wrap it in VO_Element_Array/array elements and run it through XmlSerializer. The copies have started to drift. The parsing of a list answer into elements should live in one place, so a fix applies to every requester and each caller behaves as it does now.

Today ServicesManager loads response.Text into an XmlDocument with XmlResolver set to null and takes ChildNodes[1].InnerXml. If that is non-empty, it writes a VO_Element_Array element containing an array element, writes the inner XML raw between them, and deserializes the result with XmlSerializer. ItemListRequesterV4 and GuidelineListRequesterV4 do the same thing with small differences. One uses using blocks, one uses typeof(...).Name for the wrapper name, and the guideline parser has its own nested try. I want a static factory on VO_Element_Array that takes the answer string. It returns null when the root is empty and the deserialized array otherwise. It belongs on that type because the wrapper element names depend on how that type serializes. A shared helper elsewhere would keep that knowledge apart from the type.

Each caller keeps its current contract. ServicesManager already fills voElements and unavailableElementIds with empty lists before deserializing, so a null result leaves them empty. ItemListRequesterV4 maps a null result or a null array to an empty list. GuidelineListRequesterV4 returns null on an empty root without logging, which matches its old behaviour. It still logs "Element array is empty" when the array is missing or has no entries. Its one catch now logs the deserialize message for both load and deserialize errors, so the "ParseVoElementArray exception" text goes away. Parse exceptions still reach each caller's own catch. Tests should cover three cases: an answer whose root is empty returns null, an answer with typed items returns them with their keys, and malformed XML throws.